When several test classes share one test process, a ProdukcjaFixture built after another one inherits the ERP kind that `Ustawienia.Handler` recorded for an earlier fixture's database. The fixture should start the way a fresh process does, with the ERP kind not yet read, so that each class sees its own database.

The ProdukcjaFixture constructor points the settings handler at its configuration file with `UstawPlikKonfiguracji`, then resets the password of user 1 in pd_Uzytkownik and runs the installer pages. `Ustawienia.Handler` is a single object that lives for the whole process. Its `RodzajERP`, once an earlier fixture has set it, is probably treated as already known, so it is not read again for the new database. The new AkceptacjaTests and ZleceniaTests each take their own ProdukcjaFixture, so they can run after another fixture in the same process.

I considered rebuilding the whole handler, but it also carries the chosen user and the general parameters that the tests set on purpose. Setting only `RodzajERP = RodzajERP.NONE` right after the configuration file is chosen is the smaller step, and it matches how a new process starts. I still need to check that the NONE state really makes the handler read the kind again during the installer steps. A test should run two fixture classes in one process and check that the second one gets the ERP kind from its own database, not the first fixture's.